The custom CFDI report layout comes out with blank seal, certificate number, certificate, export key, confirmation and discount-reason fields. Those values exist on the stored receipt. The printed report should carry them so it fully reflects the issued receipt.

In get(), the first mapping builds the ParametrosReporteBuilder. Each entry in ParametrosReporteCompleto carries a Comprobante taken from the listing's row. The layout reads Sello, NumeroCertificado, Certificado, Exportacion, Confirmacion and MotivoDescuento straight from that Comprobante. The listing row never holds them, so they print empty. The full stored receipt does hang off the same object as ComprobanteModell; the name is odd, but that is where the mapping puts it. Rather than change the layout to read a nested path, I copy those six fields onto the Comprobante right after the first mapping runs and before any detail mapping. That keeps every consumer of Comprobante working unchanged.

The edge cases are a null builder, a null list, a null Comprobante, or a missing ComprobanteModell. The loop skips each of these and leaves such rows as they are. A test should pin down that a row carrying a ComprobanteModell ends up with all six values, and that rows without one pass through without error. Separately, the XLSX writers put Serie into "Condiciones de Pago"; they need to read CondicionesPago instead.